The fiscal printer provider core is written against its own fiscal-printer-specific session context, which carries a ready-made device object, while the rest of the provider works with the shared session context and its generic device. Because of this split, the core never creates a device per session, never passes the device's events on to clients, and leaves a closed device attached to the session. The core should use the common session abstraction. Opening should give each session a freshly opened device whose events reach the core. Closing should release that device so a later open starts clean.

Right now every accessor in this core casts the result of GetSessionContext to WSPOSISessionContextFiscalPrinter and reaches the device through its FiscalPrinter property on the session's worker thread. The comment on the first accessor admits the cast assumes every stored session is of that type, and anything else fails with InvalidCastException into the general catch. The other partial files of FiscalPrinterServiceProviderBehaviorCore work against the shared session context type and its Device member, so this file is the odd one out. The property names it reads, DeviceServiceDescription, DeviceServiceVersion, PhysicalDeviceDescription and PhysicalDeviceName, fit a wrapper rather than the library's own FiscalPrinter class.

My plan is to take ISessionContext everywhere and turn sessionContext.Device into a Microsoft.PointOfService.FiscalPrinter through ConcretizationDevice inside each delegate. This is the same shape DirectIO, Release and the statistics methods use in the sibling file. The obvious alternative is to keep a typed fiscal printer session subclass and cast to it. I am not doing that, because the cast failure mode is exactly what I want gone. The one remaining lookup failure is an unknown ConsumerID, and it still goes to the general catch. With the library type, the four descriptive properties become ServiceObjectDescription, ServiceObjectVersion, DeviceDescription and DeviceName. The PowerState starting value is renamed from UnkownOnline to Unknown to match the contract enum. It is only a definite-assignment start, and the returned value still comes from the device through Convert.

OpenDevice is where the behaviour really changes. Today it runs Open only if the device does not already report DeviceEnabled, and otherwise does nothing. From now on it calls base.OpenDeviceInSessionContext with "FiscalPrinter" and the session's DeviceName to create the device for the session, then opens it. It then hooks DirectIOEvent, ErrorEvent, OutputCompleteEvent and StatusUpdateEvent to the session context's handlers, which raise them to this core. All of this stays in one delegate on the worker thread. CloseDevice stops calling Close directly and calls DisposeDevice, which closes the device, unhooks those events and removes it from the session. After that, a later OpenDevice builds a new device instead of reusing a stale one.

Edge cases need care. The DeviceEnabled guard goes away, so a second OpenDevice on an open session no longer quietly succeeds. What happens then depends on OpenDeviceInSessionContext, and I still need to check it. If Open throws, the events are not hooked, and the created device probably stays in the session until DisposeDevice runs. I should confirm that DisposeDevice copes with a device whose handlers were never added. Property reads before OpenDevice or after CloseDevice will probably fail in ConcretizationDevice on a missing device and come back through the catch. The claimed-session scan only expects KeyNotFoundException for sessions removed mid-scan. I need to check how it handles a session that exists but has no device yet.

Outside this file, the companion partials already move to ISessionContext and ConcretizationDevice. PrintZReport and ResetPrinter now actually call the device. ResetStatistics and RetrieveStatistics now iterate StatisticsBuffer by Statistic name and pick the matching library overload. A service contract interface is also added for the core. Anything still typed on WSPOSISessionContextFiscalPrinter elsewhere has to be found and moved over.

Tests should cover several things. OpenDevice followed by CloseDevice and OpenDevice again must give a freshly opened device each time. A StatusUpdateEvent or ErrorEvent raised by the device must reach the core through the session context. The four descriptive getters must return the library's ServiceObject and Device values. GetPowerState must return the mapped device state. An unknown ConsumerID must surface through the general catch path.